The WeiXinInfoManager method that returns the configured WeChat official-account list is misspelled "GetWeinMPInfoList" instead of "GetWeiXinMPInfoList". Every caller across the modules inherits the typo, which makes it hard to search for and easy to mistype. Rename it and update all callers, with no change in behaviour.

The manager exposes the account list through GetWeinMPInfoList, a misspelling of the WeiXin prefix that every related type already uses, such as WeiXinMPConfigInFo and WeiXinMPStatusConfigOption. Callers use it in many places: the mass-invite app-ID lookup, the auto-mass-invite combo boxes, AppSelectView, IsServerType, the guest list, the app-info lookup in the BLL, and more. I want one consistent name, GetWeiXinMPInfoList, on the method and at every call site.

This is a pure rename. Each FindAll, Find, Exists or indexer filter around the call stays exactly as it is. I'm renaming outright rather than keeping an obsolete alias: the callers all live inside this solution, and an alias would leave two names for the same thing. The rename probably also reaches the declaration itself and callers in files I haven't opened yet, so I'll search the whole solution for the old spelling. A successful build with no remaining references is the real check. Behaviour shouldn't change, so existing tests only need to keep passing.